The Dovecot test server's constructor has its own copy of the loop that retries a loopback TCP connection until the server accepts it. The SMTP test server already has the same wait. Both test servers should share one wait, so any fix or tuning to it applies to both.

Right now `DovecotServer` starts `dovecot -F -c {config}` and then loops. It opens a `TcpClient` to 127.0.0.1 on `Port`, returns once that succeeds, and on a `SocketException` sleeps 100 ms and retries. The exception filter stops the retries once `tries` reaches 50. `SmtpTestServer` has a private `WaitForPort(int port)` that opens with the same `for (var tries = 0; ; tries++)` loop, so the two are probably duplicates. I should check its body to confirm it keeps the same retry bound and catch before I swap one for the other.

I'll make `SmtpTestServer.WaitForPort` internal, add a short doc comment, and call it from the `DovecotServer` constructor. After that, the `System.Net.Sockets` and `System.Threading` usings in this file are no longer needed. I'm leaving the helper in `SmtpTestServer` for now rather than moving it to a new utility class, because that keeps the change small. No new test is needed. The existing IMAP tests should still connect reliably once Dovecot starts, and should still fail loudly if it never listens.